Right now, if a guest who is already identified opens the configuration page, taps to load a booking and then simply goes back from the validation screen without loading anything, the configuration page closes as well. It should stay open, and it should close only when a booking has actually been loaded.

Today BtCargarUser_Clicked sets comprobarValidatedEnAppearing and pushes UserValidationPage. When the configuration page reappears, ContentPage_Appearing pops it if GlobalVars.User.Identified() is true. For a guest who was already identified, that check passes even when they back out of validation, so the page closes for no reason. The flag alone cannot tell a real load apart from a plain return.

I'll keep a reference to GlobalVars.User in a field just before pushing, and on Appearing pop only if the user is identified and GlobalVars.User is a different object from the stored one. This relies on a successful load replacing GlobalVars.User with a new instance instead of changing the existing one. I still need to check that in UserValidationPage, because if the object is changed in place the page would never pop. The comment on the flag needs updating too. A test should cover three cases: backing out as an identified user keeps the page, backing out as an unidentified user keeps it, and loading a booking pops it.